The admin lessons flag has two private helpers, one that creates admin lessons and one that purges them. Both call into the lesson data converter by reflection, and each repeats the same setup: find the converter type in the environment service's assembly, find a method that takes a progress reporter, create an instance, invoke it on a pool thread. The copies have already drifted, since only the create path carries the explanatory comments. I want one shared path for this reflective call, so a later change to how the converter is found or called is made once. Behaviour must not change.

Today GenerateAdminLessons and PurgeAdminLessons each wrap a Task.Run. Inside it they resolve "Fenmelor.MFC.DataModel.CLessonDataConverter" from EnvironmentServiceAssembly and look up an overload by name whose only parameter is IProgress<FrameworkExtensions.TaskProgress>. Then they create an instance with Activator.CreateInstance and invoke the method with the progress object. The only real difference is the method name, "CreateAdminLessons" or "PurgeAdminLessons". The rest is copied, down to the variable names, except that the purge copy names its instance obj instead of con and has none of the comments about null on a signature mismatch or the TargetInvocationException wrapping.

I'll pull the body out into one private static async helper that takes the method name and the progress reporter. Both existing methods stay as thin wrappers that await it with their own method name. I'm keeping them rather than inlining the helper call at their call sites because they are probably referenced elsewhere in this class, and their names still say what each one does. The comments about the overload lookup and exception wrapping move into the shared body, so they now apply to both paths.

Behaviour should be identical. The work still runs on a pool thread, and the lookup still uses the exact single-parameter signature. A missing type or method will still throw NullReferenceException from type23 or method23. Exceptions inside the converter will still come out as TargetInvocationException through the awaited task. I'm not adding null checks or unwrapping here, because that would change what callers see. Passing the name as a string does leave room for a typo at a call site, but there are only two fixed literals, both written next to the helper, so that risk is small.

Nothing else should need to change, though I'll check that neither method is looked up by name through reflection somewhere. A test, if the converter assembly can be loaded in a test setting, should show that each wrapper reaches the intended converter method with the same progress instance. It should also show that a failure inside the converter still surfaces as TargetInvocationException.